Property getters in Komponent, and in several related classes, copy the backing field into a throwaway local such as ob or result and then return that local. This is noise that makes simple accessors harder to read and review. Each getter should return its field directly, with identical behavior for callers.

In Komponent each getter, whether for komponente, typ, id, kosten, lebensdauer, installedElements or betrachtungszeitraum, declares a typed local named ob, assigns this.field to it, and returns it. The local adds nothing. For reference types it holds the same reference, and for value types such as Guid, double and int the property already returns a copy. The pattern shows up the same way in KomponentenPreisAnzahl, in the PVexpress declarations with result, and in the DB.PV presenter with short locals like a, rd, sp and r. I'm collapsing all of them in one sweep so the style ends up consistent.

The change is purely mechanical. The setters stay untouched, and I'm not turning these into auto-properties, because that would change field names and could interfere with serialization or other direct field use that I'd have to check first. Getters that evaluate expressions, such as the Guid.Empty checks or ProductTable.Rows.Count > 0, keep exactly the same expression. No new test is needed beyond the existing build and suite, since the returned values cannot change.